The firmware update screen always connects to one fixed device address and port. That makes it unusable against any other device or a local test device. The endpoint should come from the program's configuration, with the current values as defaults. Also, an update that connects and finishes quickly must not be started a second time.

Today the retry loop in the update service builds an AsyncTcpClient with a hard-coded IP and port. The loop shows the attempt count, calls Connect, and bumps tryCount. Nothing lets a test or another installation point it somewhere else. I'll read UpdateDeviceIP and UpdateDevicePort from ConfigurationManager.AppSettings and fall back to 192.168.10.199 and 5001 when a key is missing, so existing deployments behave as before. The MES client is getting the same treatment for its URL. The port goes through int.Parse, so a malformed value will throw inside the try. The existing catch probably just treats that as a failed attempt and retries, which is worth a look.

The second issue is that after a successful Connect the loop keeps going. If the update finishes and Close runs within roughly the next second, the loop can reconnect and start the update again. So I'll break as soon as IsConneced is true. A test should point the service at a local emulated device and check two things: the image it receives matches the hex or bin data byte for byte, and the final progress is the success value.